The boarding desk controller no longer matches the signatures of the shared helpers it calls. Boarding a passenger, checking whether the assigned aircraft stand still exists, and rounding the gate door wall positions need to compile again. Boarding, the stand connection check and gate door placement must behave the same, because the project cannot build or run until every caller is fixed.

Today the boarding desk calls `AirportController.Instance.BoardPerson(passenger)`, `BuildingController.Instance.DoesObjectExistByReferenceID(assignedStandReferenceID)` and `Utils.RoundVectorByValue(position)` with only their leading arguments. Those helpers probably no longer supply defaults for their trailing parameters, which breaks these short call sites. Other call sites need the same fix: the check-in desk's cargo bay check, the structure serializer's `ChangeToPlaced` and pool lookups, the selection controller and the grid gizmos. The serializer also has to use the renamed road type enum. I'll pass explicit values at each call rather than add overloads back, so every caller states what it means.

The values have to keep current behaviour. For boarding I pass `false` to `BoardPerson`. For the stand existence check I pass `false, false`. The check-in desk uses `true, false` for its cargo bay, so the two flags differ by caller and I should confirm what each one controls before copying either pair. For the gate door walls I round to `0.5f`, which has to land on the positions `GetStructureByTypeFromPosition` expects for `TerminalWall`. If it doesn't, `tempWall1` or `tempWall2` comes back null. A test should place a gate door beside a connected stand and check that both walls are found. It should also check that `IsConnectedToAircraftStand` turns false once the stand is demolished.